When the internal scale settings form loads a scale whose intermediate loading parameter (PARAM_P_INTC) or MAX1 is empty or not a valid number, the form throws instead of opening. The form should tolerate unreadable values and use its existing fallback, so the scale can still be set up.

The form copies pScale.PARAM_P_INTC into genericScalePanel1StLoading.WeightValue and then calls float.Parse on it. The code after that already treats zero as "could not be read" and falls back, first to PARAM_MAX1 and then, if that is zero or equals MaxF, to half the capacity. But float.Parse throws on an empty or malformed string, so that fallback is never reached for exactly the values it was written for. The second float.Parse, on MAX1, has the same problem.

I'll switch both calls to float.TryParse writing into P_INTCF. When parsing fails, TryParse leaves the out value at 0, so the existing zero checks handle it with no new branches. Wrapping the calls in try/catch would work too, but it is heavier and repeats logic that the zero test already expresses. One caveat: TryParse uses the current culture, same as Parse did, so decimal-separator behaviour stays the same. A test should load a scale with an empty or garbage PARAM_P_INTC and MAX1 and check that the form opens and ends up at half the capacity.